Asking for info on a file that has a media extension but is not really media (for example, text saved as .mp4) should return nothing, just as a missing file does. It should not fail or return made-up details. The capture tests should hold both cases.

The refusal test in CaptureTests already covers unknown cameras, a null audio handle, empty recording and a missing file. For the missing file it asserts that CaptureManager.GetMediaFileInfo returns null when asked for a Thumbnail. The untested case is a file that exists and carries an .mp4 name but holds plain text. A check that only looks at existence or the extension would let it through. The media reader might then throw, or return an info object with empty or invalid values. I still need to check how GetMediaFileInfo handles a file the reader cannot open. If it does not already turn that into null, it has to.

I will extend the existing test and rename it to cover unsupported files, rather than add a separate fact. Both cases need the same fresh folder from NewFolder, and both expect the same null. I write "not a media file" into notes.mp4 in that folder. I build the paths by joining the folder string directly. That only works if NewFolder returns a path with a trailing separator, so I need to confirm that. The test pins down that both the missing path and the fake .mp4 give null, with no exception.